Localized UI text is reached in two different ways: some code reads a static `UiStrings` class, while other code reads `this.uni` on the form. I want every screen, including the multiple-instance warning, to take its text from the same `uni` source. That keeps wording and language consistent, and gives one place to maintain it.

In this file, `multiPattern` 1 and 2 build the multiple-instance warning. Each calls `string.Format` on `UiStrings.WarnMultiInstance1` or `WarnMultiInstance2`, passing "\r\n" and the quoted product names "Quick Immunity Sequencer 2" and, for pattern 2, "Wave Bank Memory". The default case leaves `msg` untouched. The problem is the split source. The dialog buttons, the grid headers and `ErrDetail` also go through `UiStrings`, while the main form uses `this.uni`. I could keep `UiStrings` as a thin wrapper, but that leaves two names for the same text. So I'm pointing every caller directly at `uni`, and the main form drops the `this.` qualifier as well.

For this to compile and behave the same, `uni` has to be reachable here without an instance. It probably needs to be a static member or a type, and I need to check that. It also has to expose `WarnMultiInstance1` and `WarnMultiInstance2` under those names, with placeholders that still take two and three arguments respectively. A test should check that patterns 1 and 2 produce the same text as before, line breaks included, and that any other pattern leaves `msg` unchanged. The dialog button captions and the "ErrDetail" height check elsewhere need a quick check too.